LogPropertyPrepender wraps another prepender, but its field and constructor parameter are named as if the wrapped object must itself be a LogPropertyPrepender (iLogPropertyPrepender, aLogPropertyPrepender). That is misleading, because the constructor accepts any ILogPrepender and the class only forwards to it. Anyone reading the class, or seeing the parameter name through tooling, is likely to think only property prependers can be chained. The names should describe the wrapped object as a general ILogPrepender. Behaviour must stay exactly the same.

The class keeps a reference of type ILogPrepender, plus a key and a value. Each Write overload forwards to that reference, with Get().Concat(aProperties) passed as the property sequence. The reference is typed as the interface, but its name, iLogPropertyPrepender, and the constructor argument, aLogPropertyPrepender, suggest a chain of LogPropertyPrepender instances. The comment in the first Write says an outer prepender wraps an inner one, which supports the misreading. In fact the inner object can be any ILogPrepender, including whatever sits at the end of the chain.

I'm renaming the field to iLogPrepender and the parameter to aLogPrepender, following the i/a prefix convention already used for iKey and aKey. I'll leave the class name, the key/value fields and the Get/Concat ordering alone. The ordering is what the lazy-enumeration comment describes, and a rename must not change it. The alternative would be wording like "inner" or "next". I'm not taking it, because naming after the type matches how the other fields read.

The field is private, so the only outside effect is the constructor parameter name. C# callers that use named arguments, such as aLogPropertyPrepender: something, would break. I still need to search the project for those. Positional callers are unaffected. All four Write overloads must point at the renamed field, or the class won't compile. No behaviour changes, so existing tests should pass unchanged. A useful test would wrap an ILogPrepender that is not a LogPropertyPrepender and check that it receives the key/value property ahead of the caller's properties, for each overload.